Three test classes (OperationTests, SurfaceTests, CurveTests) each carry an identical private copy of the P and Ar1 helpers. These helpers build the points and point arrays the tests use. The copies can drift apart, and every new test class would need a fourth copy. The tests should build these inputs from one shared definition.

OperationTests declares its own static P, which wraps new Obj3D_Point, and Ar1, which creates an Obj3D_PointAr1 and calls AddPoint for each argument. SurfaceTests and CurveTests hold the same two methods, word for word. I want them to live in one internal static class inside TelneVex.Tests. Each test class then imports that class with using static, so calls such as P(0,0,0) and Ar1(...) stay exactly as written and no test body needs editing. A shared base class would also remove the duplication, but it forces an inheritance relationship onto unrelated xunit test classes. The static import is lighter.

The helpers that only one class uses, such as Quad, Line and Q, stay where they are. They are not duplicated. The three files have to change together, because once the new class exists, a leftover local P or Ar1 would quietly shadow the shared one. No new test is needed. The existing suites should compile and pass unchanged, which confirms the behaviour is the same.